The data-access readers pass their null defaults to the EntityDLO getters with explicit casts such as (double)0, (short)0 and (int)0. Plain 0 already works in neighbouring calls. The casts are noise and make identical calls look inconsistent. The report and entity readers should use the plain literal, with the same values read and the same defaults for null columns.

Each field in this report reader is filled by an EntityDLO getter with a fallback for null, except dtDate, which is read with GetNullableDateTime and has none. Some fallbacks are written with a cast: dAmount uses GetDouble with (double)0, and nPrinted uses GetInt16 with (short)0. Other calls in the same code base already pass an uncast 0, for example GetInt32(reader, 0, 0) in a key reader. The casts add nothing. A literal 0 converts implicitly to double, and as a constant expression it also converts to short when the parameter is short. So the call should resolve the same way and yield the same value. I drop the casts rather than add them everywhere for consistency, because the plain form is shorter and already the more common pattern.

The one thing I need to confirm is overload resolution. If GetInt16 or GetDouble has overloads whose default parameter types differ, the uncast int literal could bind to a different overload. I still need to check EntityDLO's signatures. The same cleanup applies to the other readers that use these getters: the bank transaction reader, the line-item key readers, the journal cash line reader and the period-amount report. Any test should pin down that null columns still read back as 0 for the double and short fields, and that the column ordinals stay the same.